The daily gift misbehaves in three ways. For players whose local day differs from the UTC day, today's login and streak read as missing, and the 30-day history is off by a day, because the login is kept under the local day. Rewards for a given streak pick their tier from the current streak instead of the one asked about. And when the gift's interrupt has to open the menu itself, the callback waiting on it never runs after the player closes the menu, so whatever follows stalls. All three should behave consistently.

In the retention manager, TodaysStreak, TodaysLogin and LastMonthsHistory all look up _History by TimeKeeper.UtcDay. The login, though, is probably recorded under the player's local day, which is what the new test expects. So near midnight, or in zones far from UTC, the lookup hits a different key: today's streak reads 0, TodaysLogin comes back as a fresh LoginEvent, and the month view starts one day early or late. The fix is to key all three readers on TimeKeeper.LocalDay so they match the writer. Changing the writer to UTC instead would move players' days away from their own clock, and that is not what the gift calendar means. The test pins this down by setting TZ to Etc/GMT+12 or Etc/GMT-14, chosen by the current UTC hour so the local day really differs. It then clears TimeZoneInfo's cache, logs in, and checks that TodaysStreak is 1, restoring TZ afterwards.

FindTier takes no argument and always compares DayStreak against mData.DayToUpgradeTier, scanning from the last tier down and stopping above index 0. GetRewardForStreak gets a streak parameter but ignores it for the tier, so a reward built for any other streak uses DayStreak's tier. I'll give FindTier a streak parameter and have GetRewardForStreak pass its own streak. The place that builds today's reward passes DayStreak, so its result stays exactly as before. I'm not making it read an optional field, because an explicit argument keeps both callers honest.

In the interrupt path, if MenuPanelDialog is already active, ForceOpen(onClose) carries the callback. If it is not, the menu is shown with SpecialInitialize(), and onClose is simply dropped, so the caller's continuation never fires. I'll pass onClose into SpecialInitialize, which becomes SpecialInitialize(System.Action onClose = null) and stores it in mOnOutComplete so other callers still compile. There is an edge case: the DisplayOnOpen branch calls SlideToShow, which apparently clears mOnOutComplete. So I need to save the callback before that call and put it back afterwards, or it will be lost just as the menu appears.

The test for this path restarts the game after saving progress on level 1, allows the gift to open, and calls RetentionInterrupt with a flag-setting callback. It then closes the retention tutorial, waits for the menu to be entered, and presses MenuButton. Finally it checks that the flag turns true. That covers the case where the menu was not already up before PLAY.